When "Check all" is tapped in the scan list, the map should show exactly one pin per scan, including the scan that was already checked, and the camera should move to fit all of them. Today nothing pins this down, so duplicated pins or a camera left on the old view could go unnoticed.

The test checks pins as scans are tapped one by one. After "Check all" it only asserts that the button turns into "Uncheck all" and that "(53.325, -6.229)" appears somewhere in the output. That passes even if the scan checked earlier gets a second pin, or if the region still frames the earlier view. Probably the select-all path adds pins without looking at what is already checked, or never refits the camera. That needs a look.

I want the test to assert the full CustomMap line. The region should be centred on the midpoint of the extreme pins, (50.8652, -1.7653), with a span of ±2.46°. The pin list should read (48.4052, 2.6987) (53.3252, -6.2292) (53.325, -6.229) and then end. Matching up to the newline catches any extra or duplicated pin. A short comment will state the rule. "Uncheck all" still has to leave "pins: none".